Several parts of text search and text-page extraction have no test coverage, and some may not work. A search should stop as soon as the host's cancel callback asks it to. It should be possible to search just one already-extracted text page, and matches should report the right page, sentence and offset within that sentence. Detected web links should give correct rectangles. Rotated text should report its baseline rotation. Text drawn in an annotation's appearance, such as a FreeText note, should be searchable, with match rectangles inside the note. Without tests for these cases, a regression in any of them would go unnoticed.

The existing search tests cover the basics: setting a pattern, stepping through matches across the document, and the engine rejecting unparsed pages, bad indexes and missing matches. Several other ways of using the engine are never exercised. These are searching with a host cancel callback, searching a single `TextPage2`, link rectangles from `PageTextLinks2`/`TextLink2`, `GetTextRectCount` and `GetBaselineRotation`, and the constructor that searches an annotation. I want one test that runs each of these against the shared fixture, and a few extra documents where the fixture can't show the behaviour.

For cancellation I'll use a small `ISearchCancelCallback` that answers "don't cancel" a fixed number of times and "cancel" after that. With one allowed answer, the first `FindNext` should still find "fox" on the first page. The second call should return false, even though page 1 has "Fox". That shows the engine asks the host between units of work and treats cancellation as "no more matches", not as an exception. When a `TextSearch2` is built on page 1's text page, it must report page index 1, not 0. It must also return the full sentence "The Fox jumps over it!" with the match at offset 8, and then stop, because there is nothing outside that page to search.

The link rectangle on the first page can be checked by arithmetic. The URL comes after "Visit " in a font whose glyphs are 6 units wide, so it spans 24 glyphs, from 108 to 252, on the 706–718 line. It should come back as one rectangle. Baseline rotation needs its own small content stream. A `0 1 -1 0 300 300 cm` transform turns "AB" by 90 degrees, which should give one text rect and `e_Rotation90`. The upright first page should give `e_Rotation0` and one rect for its first five characters.

Searching an annotation is the case most likely to break. The search has to work on the annotation's generated appearance, not on the page content. So the test adds a FreeText note, sets its content, and calls `ResetAppearanceStream` before searching. The expected sentence is "Call me at noon.", which checks that sentence splitting stops at the period. The first match rectangle must sit strictly inside the note's rect, which checks that appearance coordinates are mapped back into page space. I'll check bounds there rather than exact values, because the appearance layout probably depends on the default font and padding. If any of these cases fail, the matching engine code will probably need fixing alongside this test.